In the main menu, the panels for levels, settings, highscores, credits and more games each slide in with their own hardcoded five-second duration. That is slow, and the panels cannot be retimed together. All five should use one shared animation duration, so the menu's timing can be tuned in a single place.

Right now MovePlay, MoveSettings, MoveHighscores, MoveCredits and MoveMoreGames each call Move on their layer (LevelsLayer, SettingsLayer, HighscoresLayer, CreditsLayer, buyLayer). Each call passes LEFT_SIDE, RIGHT_SIDE and a literal 5.0000f. The positions already come from named members. The duration is the only value typed out five times, so changing it means editing every method and risks them drifting apart. I will replace each literal with a single class-level ANIMATION_TIME constant, in the same way LEFT_SIDE and RIGHT_SIDE are named. I will not pass a duration in as a parameter, since every caller wants the same value.

I need to confirm that ANIMATION_TIME is declared in MainMenu with a float-compatible type, and add it if it is not. Its value sets the new speed. If it is not 5, every panel's timing changes. I should also check whether the close or back transitions pass their own literal durations and ought to share the constant. A test, or a manual check, should confirm that all five panels receive the same duration and still move from LEFT_SIDE to RIGHT_SIDE.